Players are never asked to rate the app. Finished games are not counted, and nothing brings up the rating menus, so the "do you like the app?" flow and the older rate prompt never appear. Once enough games have been played, the prompt should appear when the menu comes back after a game. The remote config should choose between the old prompt and the new one. A "yes" should lead to the star rating and a "no" to the feedback form. The answers must be remembered across launches.

Right now the menu controller closes its menus and reactivates the background and interaction when it returns after a game, and nothing else happens. The game controller's end-of-game paths, VictoryCo and the one guarded by animatingGameFinished, do not touch User.numberOfGamesPlayed. That one already has a canShowRatePopup flag that only suppresses the interstitial. So RateApp never sees games accumulate, and no code opens menuRateApp, menuEnjoyApp, menuRateAppV4 or menuDislikeFeedback.

I'll count each finished game in the game controller and save the user. I'll also set a chiediValutazione flag on ControllerMenu, which holds whether this ending may show the prompt. When the menu reopens, it clears the flag and calls OpenMenuRateAppIfNeeded. That method asks RateApp.instance.Ask() and opens menuRateApp if RemoteConfigModel.instance.rateAppUseOld is set, otherwise menuEnjoyApp. I'm putting the prompt on the menu's return rather than opening it directly from the game controller. That way it lands on a settled menu, ImpostaMenuAperto tracks it, and it cannot collide with the end-of-game animation or an ad. OpenMenuRateAppV4 and OpenMenuDislikeFeedback give the enjoy and old menus a way to move on to stars or feedback.

Edge cases to handle: clear the flag before opening so the menu doesn't ask again on a later reopen. Endings where canShowRatePopup is false must still count the game but not ask. The scene builder also needs to wire up the four menus and start them hidden. Tests should check several things. Nothing appears before RateApp.NUMBER_OF_GAMES_BEFORE_ASKING games, and the enjoy menu appears on that game. "Yes" leads to the stars, and five stars opens the market URL and stores the rating. "No" leads to feedback. The rated, disliked and don't-ask states should survive a simulated relaunch, which needs the cached User and RateApp instances reset.